The language form, like several other forms in the project, stores return values from calls it makes only for their side effects. Results of Items.Add on the filter combo boxes, Reset on the level-2 filter event and Focus on the tool strip land in locals such as num, num2–num5, flag2 and flag that nothing reads. The compiler warns about unused variables, and readers are left wondering whether a check was forgotten. I want these stored-but-ignored results gone so the warnings clear and the code says what it means. Form behaviour must stay exactly the same.

At present the form keeps a local for every call that returns something. When it starts the level-2 filter thread, it stores the results of Reset on mCreateLevel2FilterEvent1 and mCreateLevel2FilterEvent2 in flag and flag2. When it fills toolStripComboBoxLevel1Filter and toolStripComboBoxLevel2Filter, it stores the index returned by each Items.Add in num, num2, num3, num4 or num5. After a level-2 selection changes, it stores the result of toolStrip1.Focus in flag. In the ranges I am touching, none of these variables is read again. The selected index is tracked separately through mnLevel1FilterIndex and mnLevel2FilterIndex, which the loops set from j + 1 and k + 1, not from the returned item index.

The fix is to call each method as a plain statement and drop the unused local. The calls themselves have to stay. They clear the items, add the placeholder from DecodeString(1) and each filter string, reset the events and move focus, and the form depends on every one of those side effects. What goes is only the assignment, so the order of items, the SelectedIndex assignments and the thread start all stay as they are.

I could discard the results into `_` instead, but that adds noise for no gain. These are not values anyone should be checking. The added index isn't needed because the loops already compute the position, and a failed Focus is harmless here. A plain call expresses that most clearly.

I leave bool flag from mCreateLevel2FilterEvent1.Reset() in place for now. It needs a look at the rest of that method to see whether it is read, and I would rather not remove something I haven't confirmed is dead. I also keep num2 in the level-2 filling routine, because it is the loop counter there and is used. The Items.Add assignment in that routine that I drop is num, not num2. The similarly named num2 in the combined routine was only an Items.Add result, and that one goes.

The same pattern shows up elsewhere, and I'm cleaning it up alongside this form. The affected spots are baseLanguageComboBox.Items.Add in the new-language form and logReferenceBox.Focus in the reference control, where ActiveControl already covers the focus target. They also include the two Items.Add calls that share one ComboBoxItem and the ignored DialogResult from colorDialogLine.ShowDialog in the KML options form. The last is GetDateFormat in the data filter form, where the return value isExist is currently ignored and stays ignored. There is no new behaviour for a test to check. What matters is that the combo boxes still contain the placeholder followed by each filter in order, that the previously selected filter is reselected by its stored index, and that the build produces fewer unused-variable warnings.